The LTE measurement example still opens its instrument session under the resource name "RFSA1". Elsewhere the project's test sessions and names now use the "Analyzer" prefix. The example should open "Analyzer1" so it matches the rest of the project and anyone following it sees one naming convention. This applies both with a gRPC address and with the native driver.

Today Main opens an RFmxInstrMX on "RFSA1". With a gRPC address in args[0], it passes that address as a Uri; without one, it uses the native constructor. The tests have dropped the "RFSA-" prefix for "Analyzer-" in Rig.Open and in the invalid-session test. The trigger source "PXI_Trig0" has likewise become the generic "Trigger0". That leaves this example as the odd one out, still showing the old hardware-specific name.

I change only the resource name, and in both branches, so the gRPC path and the native path open the same "Analyzer1". I keep the single ternary and add no constant, because the name appears exactly twice on one line. Nothing else in Main depends on the literal: the session line prints either the gRPC address or "native driver", never the resource name. I should still check whether any documentation or run script in the project refers to "RFSA1" for this example. A quick run of the example, with and without an address, should confirm that the session opens under the new name.